The ball-spawning loop in gamemanager uses misleading variable names. The fraction of the ring is called `signal`, and the value that ends up as the Y coordinate is called `vertexZ`. Rename them so they say what they hold. Placement and behaviour should stay exactly the same.

The loop spreads nr1 balls evenly around a ring. For ball i it computes i divided by nr1 as a float, scales that by 2π to get radians, and takes sin and cos times radius as the two coordinates. The sine part, vertexX, becomes x. The cosine part is named vertexZ, but it is passed as the second argument of the Vector3, which is y, and z is fixed at 0. So the ring lies in the XY plane, as the comment's example points (0,20), (20,0) also suggest. The fraction is named signal, which says nothing about what it is.

I'll rename signal to percent and vertexZ to vertexY. This is a pure rename: the arithmetic and the Vector3 argument order stay the same, so every position is identical. I'm not moving the value into the z slot, because that would tilt the ring and change gameplay. Both names are local to the loop, so nothing else needs updating. There is no new behaviour to test; the same spawn positions are expected for any nr1.